When the application runs on a machine whose regional settings use a comma as the decimal separator (German or French, for example), the battery-cycler method parameters are misread. These are active mass, density, area and C-rate. A stored value like "0.5" is then parsed wrongly or causes a parse error. The values should be read the same way whatever the machine's locale, so that imported measurements get correct physical parameters on every system.

For each measurement, the code pulls four values out of the measurement's database connection with GetMethodParam: BCcontrol.ActiveMass, BCcontrol.Density, BCcontrol.Area and BCcontrol.Crate. Each one goes through Convert.ToDouble and then a unit-code switch that scales it. Convert.ToDouble with no format provider follows the current thread culture. These parameters are probably stored as text with a period as the decimal separator, so on a comma-decimal locale "0.5" can come out as 5 or throw, depending on the culture's group-separator rules. The error then carries on through the unit scaling, so mass, density, area and C-rate all end up wrong by orders of magnitude.

The fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToDouble calls. That makes parsing independent of the host locale and leaves the unit-conversion switches untouched. Changing the thread culture globally would also work, but it would reach far beyond this spot and could change how values are shown to the user. The narrow approach only affects how these stored values are read. I qualify the namespace inline so I don't have to add a using directive. If GetMethodParam returns a non-string type, the provider is ignored for numeric types, so that case is harmless. Null or empty values behave as they did before.

A test should set the thread culture to one that uses a comma decimal, such as de-DE, and feed "0.5", "500" and similar values through the method. It should check that the stored activemass, density, area and crate match what an invariant-culture run produces after unit scaling. Other Convert.ToDouble or double.Parse calls in the file still need a look for the same problem.